The Deathstalker dig attack builds each rock's random rotation with a redundant float cast on Random.Range. This clutters otherwise simple spawn code. Remove the noise, in line with the other redundant-cast cleanups being made in this pass, without changing how rocks look or behave.

In the dig path, a rock Projectile is spawned whenever the Deathstalker is at startPosition or has moved at least 4 units from lastRockPosition. Its rotation is Quaternion.Euler of a Vector3 whose x is -90, whose y is Random.Range(0, 360) cast to float, and whose z is 0. Both arguments are int literals, so the int overload runs and returns an int. An int converts implicitly to float where the Vector3 constructor needs it, so the explicit (float) cast adds nothing. It is the same kind of clutter as the (Object) and (Transform)null casts being stripped in Ursa.

I drop only the cast and keep the int literals. Switching to 0f and 360f would call the float overload and change the result from whole degrees to continuous angles, which is a behaviour change I don't want here. The owner, the SmashDust call and the lastRockPosition update stay as they are. A check should confirm that spawned rocks still have x at -90, z at 0, and a y that is a whole number of degrees from 0 up to but not including 360.